When renumbering tool numbers in a job program, the tool-number rewrite replaces every occurrence of the matched token on a line instead of only the tool call, so other values on the same line that happen to contain the same text get altered too. The comment-skipping logic also treats everything from the first opening parenthesis to the last closing one as a remark, which misjudges lines with more than one comment. Separately, the screen records the CMT selection type even when no CMT panels exist. All three should behave correctly.

In the rewrite loop the code checks for the padded token (Tno00Str), then Tno0Str, then the bare TnoStr, and calls string.Replace on the line. Replace rewrites every occurrence, so if the line holds the same digits elsewhere, a second T005 or a value that contains the bare token, they all change. I only want the first occurrence, which is the tool word the padded-first ordering is meant to catch. .NET string has no ReplaceFirst, so I'll add a small private static helper that finds the index, removes the old text and inserts the new. If the index is negative it returns the text unchanged, though the Contains guard already makes that unreachable.

In ReplaceTlNoFn the remark pattern ([(]).*([)]) is greedy. On a line like "(A) T5 (B)" it matches from the first paren to the last, so the tool number between two comments is treated as commentary and skipped. Making it lazy with .*? limits each match to a single parenthesised remark. I still need to look at how the match result is used after Match, because if only the first match is checked, later comments on the line may need the same handling.

SelTWType = CMTW is set before the CMTlmaxPanel > 0 check, so the selection type changes even when nothing opens. Moving it inside the branch fixes that. Tests should cover a line with a repeated token, where only the first is renumbered, and a tool number between two comments, which must be found.